The material-movement library's line-charge posting and MRP schedule forming have no tests. When a line is posted from the asynchronous path or for costing, its discount charge and tax charge must come out with the right input, calculated, plus and minus amounts. When schedules are formed from MRP actions, only the chosen item's actions should count, each pulled back by the item's lead time but never before the document date. These rules feed costing and purchasing, so a quiet regression would give wrong amounts or dates. I want tests that pin this behaviour down.

The existing tests in this class call library methods through Program.Run with JSON string arguments and a login from TestDatabase, then assert on a flattened string form of the result. Nothing covers DetailChargesPostingForAsynchMM, DetailChargesPostingForCosting or FormingScheduleArrayInCaseOfMrp in MMHeadLib. That is the gap. These are plain calculation paths, so I can reach them the same way and check their output without changing any production code. The only file I touch is this test class.

For the two charge-posting methods I build one shared charge list. The first charge is a DISC formula, "Value*{DISC_Input}/100", with operation type 1 and a negative input id. I expect that input to be filled from the line's MMDetailDiscountPercentage. The second charge is a CGST formula, "(Value-{DISC_Calc})*CGST/100", with operation type 0 and a DutyTable input named CGST. The line is item 941 with a basic value of 50 and a 10% discount, and the tax-rate JSON gives CGST 9. Worked by hand, the discount is 5 and goes on the minus side. The tax is (50-5)*9/100 = 4.05 and goes on the plus side. I keep the charge list in a constant because both tests use it.

The two methods differ in one place. The asynchronous path should record the given rate, 9, as the CGST input value. The costing path should work out 4.05 from the duty-table rate but leave the input value at 0. That difference in MMChargesInputValue is what separates the two tests, so I assert it on purpose instead of hiding it. I flatten each charge to formula name, input value, calculated value, plus and minus, so a change in any field shows up clearly. The decimal formatting matters here: "4.05" and "0" have to match how the DTO's decimals turn into strings. I should check that against the real types before I trust the expected strings.

The MRP test needs a lead time. I insert an MITEMOU row for item 941, OU 1, lead time 3. I delete it first in case an earlier run left it behind, and delete it again afterwards. Ideally that cleanup would sit in a finally block. As written, a failing Run would leave the row in place, but the delete at the start of the next run covers that. The receipt comes from the existing SavedReceipt helper, and its party is probably 911.

The actions cover the edge cases. Item 941 is due on 2026-05-20 and should become a schedule on 05-17. Item 942 should be filtered out because the item argument is 941. A second 941 action is due on 05-05. Three days earlier would be 05-02, which I expect to be clamped to the document date. That date is probably 2026-05-04 on the saved receipt, and I need to confirm it. The expected output also pins the schedule numbering, 1 and 2 in action order, along with the quantities and the party carried from the document. The fourth argument, "0", is passed as-is. What it controls is unclear, and I should look before I rely on it.

These tests pin the arithmetic, the sign split between plus and minus, the input-value difference between the async and costing paths, the item filter, the lead-time offset, and the document-date floor.